The saved search queries page misspells its view-model field as savedQueiresVM, and the matching property-changed handler as SavedQueiresVM_PropertyChanged. The misspelling makes the code harder to search for and read, and it tends to get copied into new code. The field and the handler should both use the correct spelling, "Queries". Every place in the page that refers to them should be updated to match. Behaviour must not change: the list loads, the busy and empty states show, data-area switching works, and tapping a saved query opens it, all exactly as today.

The page keeps its SavedQueriesViewModel in a private field named savedQueiresVM. It sets that field as the BindingContext, passes it to ServiceFactory.CreateSavedQueryService, calls SavedQueriesListCommand on it and subscribes to its PropertyChanged. The handler, SavedQueiresVM_PropertyChanged, uses IsBusy, SavedQueriesList and Success to switch the list, the activity indicator and the empty label, and to go on with opening a tapped query. The data-area change path calls SavedQueriesListCommand again, then unsubscribes and resubscribes the same handler. The item-tapped path sets IsBusy to true. All of these reference the misspelled names.

The cause is a typo: "Queires" instead of "Queries". Nothing fails because of it. The aim is readability and making the names searchable, since someone searching for "SavedQueries" misses the field and the handler.

I'm renaming only those two identifiers and keeping everything else as it is. The type SavedQueriesViewModel is already spelled correctly, and so are its members: SavedQueriesList, SavedQueriesListCommand, IsBusy and Success. I'm not touching the logic. There are things worth a look, such as the else-if on Count <= 0 after Count > 0, and the handler being an async void. Changing them would mix a behavioural change into a rename, so I'm leaving them for separate work. Both names are private members, so the rename stays within this class.

The one real risk is the event subscription. The data-area path does a remove followed by an add. If the -= side named the old method and the += side named the new one, the handler would be attached again on each data-area switch. It would then run more than once per IsBusy or Success change, which could open a query twice or stop the loader several times. So every += and -= has to name the same renamed method. The constructor's initial subscription also has to use the new name, so the later -= actually detaches it. The compiler catches any reference I miss to a name that no longer exists. It does not check that the pairs match, so I'll read those lines myself.

Beyond this class, I still need to check a few things. Is either name referenced from XAML, for example as an event handler attribute? Do string-based lookups, such as reflection, nameof in other files or UI tests, use either name? A field is not normally bound from XAML, and the handler is attached in code here, so this is probably fine, but I'll search the project for "Queires" to be sure. The view model's own property names stay the same, so bindings inside the XAML are unaffected.

For tests, the meaningful check is that behaviour is unchanged. Loading the page should show the list, or the no-saved-query label when the list is empty, after IsBusy turns false. Switching the data area one or more times should still run the handler exactly once per change, which pins down that the remove-then-add pair matches. Tapping a query should still move IsBusy and Success so the query opens once. A build with no leftover "Queires" references is the basic check.